The checks that decide whether a node is a tile or a caption each list the "R" variant twice: RTILE and RCAPTION. The duplicates do nothing, but they suggest a node name was mistyped or forgotten. The checks should list each node once, so the intended set of nodes is clear.

In this file, the tile branch tests NodeName against MTILE, TTILE, ATILE, RTILE, CTILE, PTILE and then RTILE again. The caption branch likewise ends with a second RCAPTION. The conditions are plain ORs of equality tests, so the repeated term changes nothing. Removing it leaves the same set of accepted names and the same behaviour for every node. The other place that saves tile and caption settings has the identical duplicated condition, so I fix both together to keep loading and saving in step.

One option would be to guess that the duplicate was meant to be some other node name. Nothing in these lines shows which name that would be, so I only drop the redundant term and do not add a new one. Whether a node is missing from these lists still needs a separate look. Because this is a pure cleanup, a test only needs to confirm that each of the six tile and six caption names still enters its branch.